The static scene-setup class keeps global `music` and `screen` fields that are only written while the scene is built and never needed afterwards. They widen the class's public surface and leave stale references between scene builds. Narrow that surface so the music and screen controllers are wired up at creation without being stored as shared state.

Right now `Scenes` declares `public static MusicController music` and `public static ScreenController screen`. During setup it creates the "Music" object, adds `ChuckSubInstance` and `MusicController`, stores the controller in `music`, and then sets `music.lt = light`. It creates the "Screen" object, stores its `ScreenController` in `screen`, and fills in `myCamera`, `canvas`, `nameLabel` and so on. In the setup code I'm changing, the fields only serve as a handle for that wiring. Being public and static, they let anything reach these controllers, and they keep pointing at the last-built objects after those are destroyed.

I'll remove both fields. For the music controller, the only assignment is `lt`, so I can chain it straight off `AddComponent<MusicController>()`. The screen controller needs many assignments, so a local `ScreenController screen` keeps the setup code almost unchanged. Other scripts might still read `Scenes.music` or `Scenes.screen`, so I need to search the project for those names before removing them. A test should build the scene and confirm the MusicController's `lt` is the scene light and the ScreenController's camera and canvas are set.